The generated start scene builds its panels, popup and fields, but the shared UI widgets never get wired. Cancel buttons have no outline feedback. The item picker's page buttons don't repeat when held and make no click sound. The ribbon, start button, controls, tabs and new-item badge don't animate. The item info bubble can slide off screen. There is no mouse tooltip, description bubble or day-info hint. The campfire, tombstones and level-up label stay static. The built scene should look and behave like the authored one, so it can be used and tested without hand fixes.

Right now the builder method ends after filling the popup window's fields: cancel text, the cost object and the cost text. Nothing gives the scene's buttons, panels and props the small behaviour components they carry in a hand-made scene. The panels exist: the BaseSlotsPanel instances, the BaseItemInventoryPanel with its cancel button, navigation buttons and ribbon object, and the BaseItemInfoBubble. But the widgets that make them feel right are missing.

I can't simply add those widgets inline where the panel is built. Many of them hang off parts that other builders create, such as the StartButton, the "Controls" and "Game Time" children of the canvas, the "Campfire" object, the TombstoneSpawner and the LevelUpWorldSpaceFeedback. Those may not exist yet at this point. So I defer the whole pass with RunOnLoaded and put it in one method that receives the canvas, the tween setting, the picker and the inventory panel. Everything then runs once the full scene stands. Several parts are still optional, so the start button, controls, game time, campfire, tombstone spawner and level-up feedback are each null-checked. The new-item badge and the info bubble I treat as required. canvas.Find for the badge and GetComponentInChildren for the bubble are used unguarded, so a missing one fails loudly. That seems better than a quietly wrong scene, but I should confirm both are always built. For the cancel buttons I gather the field from every slots panel plus the inventory panel, then filter with OfType<Button>, which also drops nulls. That needs System.Linq.

The harder problem is ordering inside AddComponent. On an active object, Awake and OnEnable run immediately, before any Set call. Components like HighlightButtonAnimation, ImageSwapButtonAnimation, LoopingPositionTween and Tweenimator probably read their fields when they wake. They would capture nulls or zero durations. A scene file avoids this because the fields are deserialized before Awake. I get the same effect with a small helper. It remembers activeSelf, deactivates the object, runs the add-and-set, then restores the original state. I use it only where the component reads its setup on waking. The others, such as OutlineButton, HoldableButton, KeepInScreenView and DynamicBubble, are set directly. I should check each of those really reads its fields lazily.

A few details need care. The badge must bob around its own spot. I wrap it in a "Badge Bob" parent placed at the badge's old local position and reparent it with world position kept. The high and low markers are children of that wrapper, 6 units apart. The campfire's Animator is disabled up front so that EnableAnimatorAfterDelay, with a maxDelay of 0.5, is what turns it on. That keeps the base's props out of step. ForceAnimatorParameter sets "burning" to true. Tombstone and level-up changes go onto the prefabs held in tombstonePrefab and feedbackPrefab, not onto scene instances, so every spawn gets them. Sprites are placeholder blanks throughout, since only the wiring matters here.

The bubble layout matters for correct behaviour. KeepInScreenView sits on the body and targets the bubble root with a padding of 10 and both clamps on. DynamicBubble gets the four tail positions, a 0.15 tween, and the body as both rectTran and mainTransform. Its tail is a child of the body, so it turns toward whichever side the body was pushed.

A test should load the built scene and check several things. Each widget exists with its fields set, for example HoldableButton with 0.5 and 0.1 on both page buttons. Next and previous invoke NextPage and PreviousPage. The wired components saw non-null fields in Awake. The helper leaves activeSelf as it found it, including for objects that start inactive. The badge's world position is unchanged after reparenting. Missing optional parts don't throw.